In the int parameter's undo handling, the Recording/Capturing case and the Force case each store a new ParamIntStateChange in a one-use local (s, sf) before registering it. The aim is to pass it straight to UndoManager.RegisterStateChange, with no change in behavior. It is one cleanup among several of the same kind across the project.

The setter switches on the undo option. In one case it builds a ParamIntStateChange from this, the current _value and targetValue when UndoManager.IsRecording holds, or when IsCapturing holds and IsCapturingParam(this) is true. The Force case builds the same object with no condition. Both cases put the object in a local, s or sf, that is read once and then passed to UndoManager.RegisterStateChange. The distinct names only exist so two locals in the same switch scope do not clash. They carry no meaning. I will construct the object inline in the call. The arguments and their order stay the same, and so does the condition, including the way && and || group without parentheses. Construction and registration still happen at the same point, before break.

Nothing else needs to change here. I will keep the comment that Force registers regardless of manager state and that Skip matches no case. This is a pure refactor. The tests I would want check three things. Force always registers one change carrying the old and target values. Recording registers one. When IsCapturingParam is false and the manager is not recording, nothing is registered.